In CurrencyController, the private field and the local variable that hold currencies are misspelled "currecies". The typo makes the controller harder to read and search. Correct the spelling throughout the Get action, with no change to its behaviour or response.

Right now the controller keeps a private CurrencyClass field named _currecies and a local variable currecies. Get checks the session through Assets.Utils.CheckSessionValidity, builds a CurrencyClass over a new MPPAEntities context, calls GetCurrencies, and returns the result with Ok. The only problem is the spelling. Searching for "currencies" does not find these names, which is a nuisance, especially next to CurrencyClass and GetCurrencies, which are spelled correctly.

I am renaming both names to _currencies and currencies and leaving everything else as it is. The order of calls, the separate context, and the comments all stay. The field is private and the local is scoped to Get, so nothing outside this class should refer to them. I still want a quick search for any other use of the misspelling before I settle on this. There is nothing new to test. Any existing test of Get should still pass and should get the same currency list back.